When a page declares a modal by a path such as "dlg/pg_dlg" or "dialogs/NavDialog", the modal is registered under its bare type name. Showing or closing it by the declared path, or through a pagemodal:// link, then fails. Modals should be found by the same full path the page declares.

In SchemeCLR, both branches that build modalData already set TypeName to moduleTypeName and FullName to moduleName. Both then call _dicPageModals.TryAdd(moduleTypeName, modalData). The ipagemodal attribute written into the page uses the full path, for example dlg/pg_dlg, and callers such as showPageModal and closePageModal pass that same path. So the lookup key and the registration key disagree whenever a directory is part of the name. Two modals with the same file name in different folders would also collide under the bare type name.

I'll key the dictionary by moduleName in both branches. The alternative is to strip the path at lookup time, but that keeps the collision and spreads the mismatch to every caller. The dictionary's case handling still needs a check, since callers pass "dialogs/NavDialog" while the markup shows lowercase. The existing PageTests assertions on modals("pg_dlg") become modals("dlg/pg_dlg"). A new test should open and close a path-declared modal by its path, through a pagemodal:// link, and with Escape.